The AppLovin MAX adapter is out of step with the ad manager it serves and does not really run ads. It reads settings and result codes that the manager now provides differently. The MAX SDK is never started, and it ignores the user's consent state. Rewarded-video callers never hear back when a video fails to display or is closed without a reward. MREC readiness and loading go through interstitial logic, and hiding an MREC shows it instead. The adapter should build against the current manager and respect consent. Every ad format should behave correctly, and callers should always get a result.

Right now the adapter registers for OnSdkInitializedEvent and sets user consent to a hard-coded true, but it never calls MaxSdk.InitializeSdk. So the initialized callback never fires, and no ads are requested. Even if it did fire, OnSdkInitialized does not load anything. My plan is to pass UMPHelper.CanRequestAds as the consent value, then initialize the SDK. Once it reports ready, I kick off LoadInterstitial and LoadRewardedAd. AdManager.Init already refuses to start unless consent allows requests, so the two stay consistent.

The adapter also reads everything through AdManager.Inst.Setting: the Android ad unit ids, expirationTime, and the Amazon rewarded slot. The manager now exposes expirationTime directly as a public field, so the expiry check reads AdManager.Inst.expirationTime. Amazon slots come from AmazonSetting.Instance, using RewardedVideoSlotId and, for a new Amazon interstitial load path, InterstitialSlotId. For the Android unit ids I have nothing to read yet. The ids are meant to come from a BuildSetting that is not in the build, so for now each property returns an empty string, with a comment naming the intended constant. Android loads will fail until that lands, and I accept that. The result codes the adapter passes back are probably named differently in the current Code enum. I switch to REWARED, LOAD_FAIL, FAIL and TIME_OUT, but I still need to check each name against the enum.

The rewarded flow has gaps. When the ad fails to display, the adapter just dispatches a reload, and the same happens when it is hidden without a reward. In both cases the caller waits forever, or until the manager's own time-out. I invoke the callback with FAIL on display failure and with CANCEL on a hide without reward. I use null-conditional calls because the callback may already have been consumed. The not-ready path and the can't-show path keep their structure and only get the new code names.

MREC is clearly wired wrong. IsMRECReady returns IsInterstitialReady, and ShowMREC's load branch calls LoadInterstitial. HideMREC ends by calling ShowMaxMRec. I make readiness follow _isLoadedMREC. Loading goes through a helper that creates the MREC view at MaxSdkBase.AdViewPosition.Centered only when nothing is loaded yet, then shows it. Creating the view starts the load, so the MREC appears once it arrives. HideMREC actually calls MaxSdk.HideMRec. I considered keeping the interstitial-based checks, but MREC has its own loaded flag and its own SDK calls, so tying it to interstitials makes no sense.

For interstitials there is one more edge. A show can be requested before the ad has loaded and the _interstitialShow flag set. Then nothing happens when the load completes. In the loaded handler I show immediately if that flag is set. The Amazon interstitial success callback also marks _loadedAmazonInterstitial. I change the default banner position from LEFT to BOTTOM, which matches the positions the banner wrapper actually requests. I add a small LoadMaxBanner helper, and I drop the unused UnityEngine.Rendering import.

Tests should cover several things. Consent false reaches SetHasUserConsent as false. SDK initialization triggers interstitial and rewarded loads. Each rewarded ending delivers its code: reward, display failure, hide without reward, not ready, and time-out. IsMRECReady follows the MREC loaded state, not the interstitial state. HideMREC leaves the MREC hidden. An interstitial requested before it loads is shown once the load completes.